In PerformanceRecorder, the field holding the open WAV writer is named `_w`. That single letter tells a reader nothing. It is touched in several places: the data-available handler, the start method, the stop method and the `Recording` property. Each time, the reader has to look back at the declaration to see what it is. Please give it a descriptive name so the recorder's locking and file-lifecycle code reads clearly at a glance. Behaviour must stay exactly the same. This is part of a wider readability pass over the audio classes, where terse names are being spelled out.

PerformanceRecorder keeps a `WaveFileWriter? _w` next to `_wav`, the path, and `_fmt`, the format. Everything that touches `_w` goes through `lock (_lk)`. The `Recording` property reports whether it is non-null. The capture callback writes the gain-adjusted buffer into it. The start routine disposes the old writer, nulls `_w` and `_wav`, then creates a new writer and sets the path. The stop routine disposes it inside a try/catch that swallows errors, clears both fields and returns the old path. Nothing is broken. The trouble is that `_w` and `_wav` sit side by side and look alike, and `_w` says nothing about its role. So I'm renaming `_w` to `_writer`.

It is a plain rename. I won't touch the lock scope, the dispose-then-create order in the start path, or the swallowed exception in the stop path. The comment in the start path explains that the old writer is let go before the new one is made, so a failed start cannot later discard it. That ordering has to survive exactly. `_wav` keeps its name for now. It is already somewhat readable, and renaming it would widen the change. The `_in` and `_fmt` fields stay as they are too.

The field is private, so every use should be in this one class. I'll still search the project for reflection or any other reference to the old name, and the build will catch any occurrence I miss. The sibling classes are getting the same treatment in parallel, e.g. a `_filters` array and an `output` local, but nothing there depends on this field. No new test is needed. The existing recording tests, if there are any, should still pass: start, write, stop returning the path, and `Recording` flipping correctly.